Once a resource is picked for a resource property field in the inspector, the field gives no sign of which resource it holds. It should show the held resource's name as its caption ahead of the property name, both right after picking and when the object is selected again.

Right now the ResourcePropertyField prefab gets only a Button added onto its game object, so the field has nothing to show the held resource. The property name is its only text, and after a pick it still looks like an empty slot. ResourcePropertyField probably already writes the resource name into a private "_text" member, and that member is never wired up. So I use the same Set and Text helpers this builder uses for other fields: I create a "Resource" text child and assign it to "_text". Because the resource name should come before the property name, I move PropertyName to be the last sibling. I still need to confirm that the field fills "_text" on refresh and not only on click.

The test should check that, after picking, the button line for Lamp_1a2b3c4d__Picture reads "Sky photo". It should also deselect, reselect the Table and pump until the same caption comes back, so the load path is covered as well as the pick path.